Two problems in the NetworkManager connection code. Wi-Fi networks whose names contain non-ASCII characters, such as accented letters or emoji, show up with question marks, so users cannot recognise them. Also, waiting for a connection to activate can report a state other than the one being waited for even when the wait succeeded. Names should display correctly, and a successful wait should report the desired state.

The wait routine returns `state` right away if it already matches, and otherwise awaits `activatedEvent.WaitAsync` with a 15-second timeout and the caller's token. It discards the boolean result and returns whatever `state` holds afterwards. The caller detects a timeout only by comparing the returned value with `desiredState`. So if the event was signalled but `state` has since moved on, or was probably never written in the order I expect, a success can look like a failure. I keep the boolean. When the event fired I return `desiredState`, and on timeout I return the current `state`, so a run that only reaches Activating within the 15 seconds still returns Activating. A cancelled token still makes WaitAsync throw, and the comments need to reflect all of this.

The `Ssid` getter decodes `_Ssid` with `Encoding.ASCII`, so every byte above 127 becomes '?'. An SSID is a raw byte string, and UTF-8 is the most likely encoding, so I switch to `Encoding.UTF8`. Bytes that are not valid UTF-8 then become replacement characters instead of '?', which is acceptable for display. A null `_Ssid` still throws, and I leave that unchanged. Tests should cover a UTF-8 SSID with multibyte characters decoding correctly, a signalled wait returning `desiredState`, and a timed-out wait returning the intermediate state.